Where index files and packages get downloaded from is fixed in the code as one placeholder address. There is no way to point an install at a different download site without a rebuild. The download location should come from the application's settings so it can be set per deployment.

The module declares a Friend field g_DownloadRoot that holds a hard-coded placeholder root. The file-fetching routine joins it with argName and downloads into a ".tmp" file next to the target. It then copies that file over the target. Every install is tied to that literal, so changing the server means editing and rebuilding the code. Keeping the field and giving it a different value would not fix this. Reading the location from My.Settings.DownloadRoot lets a deployment set it in the config instead.

Once g_DownloadRoot is gone, every other caller stops compiling. The package and update checks in frmMain have to read a setting too, and they probably belong on a separate PackageRoot setting. Both settings still need defining in the project's settings, with a trailing slash, because names are simply appended to them. A test should confirm the download address is built from the configured value.